In the machine-learning result merger, the per-sample classification tallies come out wrong. The first sample in each run's estimated values is always skipped, so its TP/TN/FP/FN outcome and its probabilities never count. In the second evaluation block, the correct/incorrect counters are never updated at all. Every sample should be counted, so that the reported statistics reflect the whole dataset. An unused data-store import should also go.

Both loops that walk estimatedValues start at index 1. Each one reads count[i], originalTargets[i] and the mappings for the sample, so the sample at index 0 is dropped from classInference, from classes and from checkDictionary. That looks like an off-by-one rather than a deliberate header skip. The arrays are indexed in parallel and nothing about index 0 is special in the lines here, so the fix is to start at 0 in both places. In the second block the loop also never increments correct or incorrect. They stay at whatever they were set to before the loop, so any accuracy figure built from them is wrong. I'll compare classEstimated to originalClass right after the mappings are resolved and bump the matching counter. That probably matches what the first block already does.

The AnalysisModul.DataStore using can go. MLParam is now referenced as MachineLearningMethods.MLParam elsewhere, so this file probably doesn't need that namespace, but I still need to confirm it compiles without it. A test should give a small known set of estimated and original values and check that the first sample appears in the TP/TN/FP/FN counts and that correct + incorrect equals estimatedValues.Length.